Dice reward offers are wrong in two cases. Without percent-based rewards, the offer holds whatever is left after discarding `amount` random dice from both pools, not `amount` dice. Also, once the neutral cap is reached, the character pool is drawn from even when it is empty. Offers should contain up to `amount` random dice and never draw from an empty pool.

In the non-percent branch, the code adds every die from `anyDiceList` and `charDiceList` to `diceList` and then calls `diceList.PopRandom(amount)`. As the comment says, that removes `amount` dice and keeps the rest, so the offer size is the pool size minus `amount`. When the pools are smaller than `amount`, it probably fails or leaves nothing. I build a separate combined `tierDiceList` and pop from it into `diceList` until `amount` dice are taken or the list runs out. I don't use the value that `PopRandom(amount)` returns, because I'd have to check what it gives back when too few dice remain. A plain loop with a count guard makes the short-pool case clear.

In `AddNeutralDiceToDiceList`, reaching the neutral cap (1 in the shop, 2 otherwise) sends the pick to `charDiceList.PopRandom()` without checking that the list has anything in it. I add a `charDiceList.Count > 0` condition so an empty character pool falls back to the neutral path. I also update the comment to match. Tests should check that the non-percent path returns exactly `amount` dice when there are enough, returns all of them when there are fewer, and that hitting the cap with an empty character pool still gives a valid pick.